The Winter city's crate timer cannot be read from the host screen, so nothing checks that Winter crates run on the same faster timer as Sunset. Nothing checks either that prestige leaves the Winter city's buildings in place while it resets Greenland and Sunset. Both should be pinned down by tests.

The faster-timer test stops at the Sunset bar: it asserts that "sunset crates" starts with "09:4". The Winter bar's crate timer is not tied to any text the host prints. The host binding table has Winter entries only for double gold production, so `winterCrateTimerText` never shows up. I am adding an active binding and a text binding on `WinterBar` for that text, using the Winter crate timer keys in `GameDataContext`. The test can then click `changeWinterWorldButton` and read the value through `Shown`, expecting the same "09:4" prefix. Reading it from the screen is better than reading the save, because it checks what the player actually sees.

The prestige test confirms that `NewWorldData[0]` has `PrestigeState` 1, but it never checks the other worlds. Greenland and Sunset are reset, and the Winter city is meant to survive. I will check that `NewWorldData[2]` still holds its 9 buildings after quit. That depends on index 2 being Winter in the save order, which probably holds but still needs a look.